The configurator code in this file no longer builds against the current shared library and helper signatures. Several calls use names or argument forms that no longer match: a configurator-type enum value whose casing has changed, an output list passed by reference where the callee now returns it through an out parameter, named arguments that the callee does not accept, and a line-conversion call that passes a flag the method does not have. I want the file, and the related ones, to compile again with the same runtime behaviour: performance records, stained-glass layout and grille-line rebuilding should all work exactly as before.

Today this file mixes call shapes that no longer match their targets. Every timed performance record passes ZALDETIA.CommonLibrary.ConfiguratorTypes.standard, the setup and DEC timings as well as the confignew timing. The enum spells that member Standard, just as the sibling file's WindowandDoorConfigurator becomes WindowAndDoorConfigurator. Only the member name changes in these calls. The operation, the success flag, the window-set identifier, the session ID and the brand ID stay as they are, so the records should land under the same category.

BusinessLogicDEC.BetweenInitialProductSelectionAndDEC gets DummyList by ref, but the callee declares that parameter as out. This is the same shift the other files make for ValidateQuestions and ApplyGlobalChangesToWindowGroup. Switching to out means whatever DummyList held before the call is ignored and the callee must assign it. Since it is a throwaway list here, that should not matter, but I still want to check that nothing after the call expects earlier contents to survive. iGrillePrefsUsed and iWindowSetPrefsUsed stay ref.

The dialog construction call names hideQuickCode and hideModifications and then passes bReadOnly positionally. I'm passing two plain false values in that spot instead. Probably either the constructor's parameter names differ or the language version in use rejects a named argument followed by a positional one. Either way the values stay false, false. For the grille-line rebuild, ConvertWGToLIMForExistingLine has no orderingQuoteOpenSave parameter at all. Rather than add a flag that nothing would honour, I'm giving the method's trailing parameters defaults: generateBOMForClientMachine false, updatedConfigurationMethod InitialConfigurationMethods.NA, forBOMGeneration false, assessment null, primaryWindowGroupIsAssessment false. Then the eight-argument call compiles. Whatever that flag was meant to signal was never reaching the convertor anyway, so dropping it changes nothing that actually ran. CreateSessionParameters gets the same treatment with optional trailing parameters.

In the stained-glass-only setup, the loops over oWS.LayoutQuestions and their Answers use fully qualified ZALDETIA.CommonLibrary.Question and Answer. I'm writing them as plain Question and Answer. I still need to confirm that the unqualified names resolve, through this file's using directives, to the types that LayoutQuestions and Answers actually yield. If they bind to a different Question, the foreach cast fails at runtime instead of at compile time. The loop's logic, picking the answer equal to 1 for each Number layout question, stays untouched.

The other files change alongside this one. ConfiguratorSessionID is used as a Guid there, with Guid.Empty replacing -1. The same enum rename applies there too, and BusinessLogicQandA is qualified through BusinessLogic. Any remaining users of ConfigurationSessionParameters or ConvertWGToLIMForExistingLine elsewhere need a look so that positional arguments still line up with the defaults.

Mostly the build itself is the test. Beyond that, a test should confirm that configsetup, dec and confignew performance records are still written with the Standard type when RecordPerformanceData is on. It should confirm that the stained-glass unit still lays out as a single window. It should also confirm that rebuilding grille lines through ConvertWGToLIMForExistingLine produces the same line item as before, using the default values for the trailing parameters.